Two methods in the residual lattice code use local names that tell a reader nothing. One is the stresser validation routine, whose flag is called `lok`. The other is `GetNewStresser`, whose running maximum is called `m`. I'd like these renamed so their purpose is obvious when someone reads or reviews the code. Behaviour, messages and generated IDs must stay exactly as they are.

In the validation loop, each stresser gets a boolean `lok` that starts false. It is set to true when there is a mapping count mismatch, when a mapping changes the maximal degree, or when the target position is greater than the source position. " --- No problem ---" is added only when it is still false. The name reads like "ok", but it means the opposite: true signals a problem. That is a trap for anyone editing this code. Renaming it to `hasProblem` makes the final `!hasProblem` check read naturally. I keep the polarity instead of inverting it to an "isOk" flag, because inverting it would touch every assignment and the final condition, and that risks a logic slip for no gain. In `GetNewStresser`, `m` tracks the largest SID seen, using `<=`, and the new stresser gets `++m`. `maxSID` says exactly that.

This is a pure rename. The `&` operator, the `<=` comparison, the message texts and the pre-increment all stay as they are. Both variables are locals, so nothing outside these methods needs to change. Existing tests should still pass unchanged. If tests are thin here, two are worth pinning down. One: a valid stresser yields the "No problem" line, and an invalid one does not. Two: `GetNewStresser` returns one more than the highest existing SID, and returns 1 when the collection is empty.